When a user types a number into one of the day boxes and leaves focus there, the form does not register the edit. Save stays off, and the value that gets stored is the old one, not the one showing on screen. Typed day values should mark the form changed and be saved exactly as they appear.

GetDay currently casts m_oDays[row].Value to a byte. NumericUpDown's Value reflects typed text only once the control validates it, which usually happens when focus leaves the control. Until then, Value holds the previous number. Value_Changed is only hooked to ValueChanged, and that event does not fire for raw typing either. So a user who types a day and presses something that doesn't take focus away gets no dirty flag and saves a stale day. I'll read through PrisaTia.ctlAxNUD.ValueShown, the helper the other settings forms are moving to, so that every form parses the on-screen text the same way. I'd rather not force a validate here.

I'll also hook TextChanged to Value_Changed for each day box as it is created, next to the existing ValueChanged hook. Both events fire after a normal spin, so Value_Changed probably needs to tolerate being called twice. It's worth checking how ValueShown deals with text that is empty or out of range before the byte cast. A test should type digits into a day box without leaving it, then assert that the form reports a change and that saving stores the typed day.